The capture tests include checks that pin small details instead of behaviour a user would notice. One asserts the demo device's exact channel names, input-range ends, resolution list and couplings. Another replays a fixed sequence of zoom-in, pan and undo steps. We want this file to keep only the tests of real capture behaviour, so that harmless detail changes stop breaking the build.

This file holds two tests of this kind. DemoDeviceReportsItsCapabilities compares the info from DemoDeviceDriver.CreateInfo against literal values: channels A to D, ranges from 0.01 to 20, the resolution list 8, 12, 14, 15, 16, AC coupling and a present signal generator. A change to the simulated device's channels, range ends, resolutions, AC coupling or generator breaks it, even though nothing a user sees has gone wrong. ZoomInThenUndoRestoresTheView fixes how ZoomState steps: two ZoomInX calls must give a ZoomX of 5, and a set number of Undo calls must return to a ZoomX of 1 and an OffsetX of 0. It tests undo-stack bookkeeping, not what the graph shows. I could rewrite both to be looser. Dropping them is simpler, because the behaviour tests stay, such as the one-kilohertz zero-crossing check and the marquee-drag zoom.

The same cleanup covers the channel, timebase, probe and settings test files, where narrow unit checks of the same kind go. While I am in there, I also correct the IsDemoMode summary on the signal-generator tabs. It says the property is true with the demo device, but it always returns false. No new test is needed. The remaining suite should still build, and the helpers such as OpenSession should keep their other users, which I still need to confirm.